A basemap chosen for a map widget, including "No basemap", is lost when the operation view is saved and reopened. The map comes back with the default basemap instead of the one the author picked. The choice should be saved with the view and restored when the view opens, so authors don't have to pick it again every time.

Right now MapWidget keeps the chosen basemap only in memory. ChangeBasemap sets Basemap, but the property is not a data member, so serialization drops it. On open, the map view model just calls ValidateBasemap, which ignores anything the author chose. "No basemap" lives only in ApplicationProperties.TurnOffBasemap and is also never written to the widget. I plan to mark Basemap as a data member named "basemap" with a private setter, so only ChangeBasemap changes it from code. I'll add a persisted turnOffBasemap flag, set from ApplicationProperties when the widget settings are applied. On open, if the flag is set I turn off the basemap in ApplicationProperties too. If the flag is set or a basemap id is stored, I call ChangeBasemap and check its errors. Otherwise I fall back to ValidateBasemap, so views saved before this keep their old behaviour.

The round-trip test should call ChangeBasemap("Topographic") on the map widget, serialize the view, read it back, and check that the restored widget's Basemap is "Topographic".